The roof form's grid tile spacing field names its defaults type by the partial name `Defaults`, which depends on how that name happens to resolve from inside `Beaver.Forms.Roof`. That is fragile, and the build probably breaks as soon as another `Defaults` becomes visible there. The field should point unambiguously at the forms' defaults parameter class so the form keeps compiling and behaves exactly as before.

In `Beaver.Forms.Roof`, the field `mParam` is declared as `Defaults.GridTileSpacingParam`, while its initializer already uses `Beaver.Forms.Defaults.GridTileSpacingParam`. The short form only works because the compiler walks outward from `Beaver.Forms.Roof` and finds `Beaver.Forms.Defaults`. If any nearer or imported `Defaults` namespace or type exists, the declaration probably becomes ambiguous or binds to the wrong thing, even though the initializer is fine. Other places in the project are being changed the same way. Short `Defaults.ConsoleDef` references become fully qualified, and a `using Beaver.Forms.Defaults` directive is dropped. So I'm writing the full namespace on the declaration rather than adding a using directive or an alias that could clash again.

The type doesn't change, so grid tile spacing behaves as before. The remaining bare `Defaults.` references in this form and in the new dialogs still need a look. The main check is a clean build. I'd also confirm that the dialog still loads and saves its spacing defaults.